When an ODX document object is copied, the copy loses the XML comments and processing instructions held by the source. The copy should carry them over, so that saving a duplicated document keeps that content rather than dropping it silently.

The copy constructor takes the file name, the read-only flag, the modified flag and the modification date from iRhs. It never touches mComments or mProcessingInstructionCollection, so a copied document starts with whatever the constructor gives those fields. The source's comments and processing instructions are therefore gone. For comments I build a new List<string> from the source list. Strings are immutable, so copying the list alone gives the copy its own storage. For processing instructions I deep-copy each VProcessingInstruction through its copy constructor. Sharing the instances would let an edit made through one document show up in the other.

Both source fields may be null, so I guard each one. I add into the target's mProcessingInstructionCollection and assume it is already initialised at that point; I still need to confirm that in the field initialisers or the constructor chain. A test should copy a document that has comments and processing instructions. It should check that counts and contents match, that changing the copy leaves the source unchanged, and that a source with null collections copies without throwing.